In the item exchange box, if the player no longer owns the material (for example after spending all of it on another exchange), the owned-count and exchange-rate labels keep showing values left over from the previous open. The box should show zero owned and the correct rate instead.

When the box applies an exchange entry, it looks up the material with GetItemByItemID. Only when that returns an item does it set ownItemCount from nStackCount and update label_OwnItemCount and label_ExchangeRate. When the item is missing, which happens once the last of the stack is used up, nothing is assigned. ownItemCount and both labels then keep whatever the previous Apply left, which starts at 0. So after spending every unit of a material in one row, opening another row for the same material can still show the old count. I set ownItemCount to 0 when the lookup is null and update both labels every time. The rate depends only on itemCount, so it should never have been skipped.

A test should use up a material through one exchange row, open a second row that uses the same material, and check that label_OwnItemCount reads "0". It should also check that input_ExchangeItemCount reads "0". That input probably gets its value elsewhere from ownItemCount, which needs a look.